The column layout code still reaches into the layout tracker through its old catch-all members. It uses `tracker.Renderer` to construct before-float and footnote areas and to read the current markers, and it uses `tracker.Settings` to report warnings. The tracker's surface is being split into narrower concerns, with rendering context kept apart from diagnostics, and other layout files are moving to the new split. This file should follow suit so the layout code consistently depends only on what it needs.

Right now the column area uses `tracker.Renderer` in three places. It passes it to the `BeforeFloatArea` and `FootnoteArea` constructors when those children are created lazily, and it reads `CurrentMarkers` from it before casting to `MarkerState.ContentMarkerState`. The invalid column-gap warning goes through `tracker.Settings.Warnings`, and the gap is then replaced with 12. The tracker is being reshaped so that layout-time state such as markers, resources and renderer hand-off lives on `Context`, and warning collection lives on `Diagnostics`. Sibling code is already moving to that split: inline areas now call `tracker.Context.Resources.FindFont` and `tracker.Diagnostics.Warnings`. So this file has to move too, or it won't compile once the old members go.

I'm doing a straight rename of access paths. I'm not caching the context in a field or threading it through constructors, because every other use goes through the tracker. Keeping that shape makes the migration mechanical and easy to review. The float and footnote area constructors need to accept whatever `tracker.Context` is, so I still need to check those signatures. The inline `Split` path passes `tracker.Context` the same way, which suggests they already take it. Behaviour must not change: children are still created only once and added to `children`, the marker cast still tolerates null, and the bad column gap still warns and falls back to 12.

A test should lay out a multi-column region with an unparsable column-gap. It should confirm that exactly one "Invalid attribute value." warning lands in the diagnostics collection and that the columns use the 12 gap. It should also check that pending footnote and before-float marker content still appears once and does not repeat on the next page.